Reaching a singleton anywhere in the codebase means spelling out a wrapper such as IndexedSingletonDependency<TrackPlayer>.Instance, or the two-argument form IndexedSingletonDependency<ProgressProvider, ProgressProvider>.Instance, or IndexedSingletonBehaviour<...>. The same call sites use several different spellings for the same objects. The code is noisy, hard to scan and easy to get inconsistent. Call sites should read simply as TrackPlayer.Instance, ProgressProvider.Instance, CameraController.Instance and so on, including the Exists check. Runtime behaviour must stay the same: same objects, same order of calls.

In the abstract FrameRenderer, every access to a shared object goes through the generic wrapper. The Track property reads IndexedSingletonDependency<TrackPlayer>.Instance.Track. CreateTextures ends and then restarts render-to-texture on the CameraController the same way. The frame loop sets the playback interval to the track length, seeds ProgressProvider.ProgressBeats, saves a frame and then calls IncrementSeconds(ProgressProvider.SamplingInterval) on each pass. Note that ProgressProvider.SamplingInterval is already a plain static member access, which makes the wrapped instance lookup beside it look especially out of place. Other classes mix one-argument and two-argument generic forms for the same type.

I'm switching every call site to the type's own static Instance. I'm not adding local helper properties per class, because that would repeat the boilerplate in each file. This probably depends on TrackPlayer, ProgressProvider, CameraController, FeedbackCamera, OutputCamera and the repositories inheriting from a singleton base that exposes Instance and Exists. That needs a look in the files that aren't part of this pass. I also need to check that each type resolves to the same registered instance the wrapper returned. Otherwise render code could silently talk to a different object.

Call order and arguments stay untouched. That matters in CreateTextures, where the end-before-begin sequence lets a new resolution take effect. It also matters in the frame loop, where increment and counter share one interval. The OutputCamera guard must keep checking existence before use, since that camera may be absent. A good test renders a short beat range and checks two things: the frame count matches what it was before, and the progress position ends where it did before.